When the protocol changes, or the packet table is otherwise reloaded while decoding is still running, packets decoded under the old protocol can still end up in the new table. Batches that were queued before the reload, and a batch the worker was already handling, get appended to the freshly created lists, so the grid can mix definitions from two protocols. After a reload the table should only ever show packets decoded for the current protocol. Stale work from before the reload should be dropped quietly, while a pending request to stop the worker is still honoured.

Today ReloadPackets builds new viewPackets, allPackets and filteredPackets lists without taking queueLock, and it leaves pendingBatches untouched. The worker loop takes a batch from pendingBatches under queueLock, releases the lock to work on it, and then takes queueLock again to fill the lists. So a reload that lands between those two steps, or batches still waiting in the queue, feed old-protocol packets into the new lists. Because the lists are also swapped outside the lock, the worker may even be in the middle of writing to them while they are replaced.

I'll do the swap inside queueLock. In the same critical section I'll empty pendingBatches but keep null entries, since null is the stop marker, and losing it would leave the worker running when it was asked to stop. Clearing the queue isn't enough on its own, because a batch already taken is held outside the lock. So I'll add a listsVersion counter that ReloadPackets increments under the lock. The worker reads it in the same lock section where it dequeues. When it comes back to fill the lists, it skips the batch with continue if the number has changed. I prefer a counter over comparing list references: it states the intent directly, and it cannot be fooled if a reference is ever reused. Holding the lock through the whole batch would block reloads for too long.

The grid's DataSource assignment and hiddenColumnCount still happen after the lock, on the UI thread, as before. Whether other code fills these lists outside queueLock still needs a look. A test should queue batches, reload, and check that the new lists stay empty. It should also confirm that a stop marker queued before the reload still stops the worker. Finally, a batch taken just before a reload must be thrown away and not appended.